Indented lines and centred lines in the BB text layout land in the wrong place. An indented line loses space on the right as well as the left, so it wraps earlier than it should. Centred lines sit slightly left of true centre. Indents should narrow the line only from the left, and centred text should be centred exactly within the line.

In BBLayoutLine, `addIndent` moves `drawPoint.x` and `insertionPoint.x` right by `indentWidth` and reduces `width`, but it also pulls `maxX` left by the same amount. `maxX` is the right edge, set to `drawPoint.x + width`, so an indent shrinks the usable span twice: once on the left and once on the right. The fix is to leave `maxX` alone in `addIndent`. The left edge still moves right and `width` still shrinks, which keeps them consistent with a fixed right edge.

In `layoutCenterAlign`, `insertionPoint` always sits one `spaceWidth` past the last word, because each add advances by `wl + spaceWidth`. The real free space is therefore `maxX - insertionPoint.x + spaceWidth`. The current code subtracts `spaceWidth` instead, which undercounts the gap by two spaces and shifts the text left by one space. I'll switch it to add the space back and update the comments to match. Tests should check that an indented line's right edge stays at the original `maxX`, and that a centred line has equal margins on both sides, with and without an indent. Callers that relied on the shrunk `maxX` probably need a look.